Several test classes each carry their own private copy of the same helper that initialises test setup, creates the main window, shows it and pumps events. One of these copies is even named differently. I want one shared way for every test to start the main window. Keeping the copies means they can drift apart, and each new test file would add yet another one.

Today PrusaTests has a static StartMain. It calls TestSetup.Init, constructs Main, calls Show, runs Application.DoEvents and returns the window. The manual-support tests have an identical StartMain, and the LAN/cloud tests have the same body under the name ShowMain. The only reason they exist is that TestSetup offers Init but no way to start the window. So the natural home for a single copy is TestSetup, as a public static StartMain that does the same four steps. I could instead keep one class's helper and have the others reach into it, but that ties unrelated test classes together.

In PrusaTests I delete the private helper and point both call sites, the first start and the simulated restart, at TestSetup.StartMain. The other two test files change the same way, including the ShowMain callers inside using blocks. Behaviour has to stay the same, so the shared version must keep the same order of steps. That way the restart tests still check that settings survive across window instances.